The game announcement always goes to the general broadcast address on BroadcastPort. On some networks that reaches the wrong hosts or no hosts at all. Players need to be able to set a "BroadcastAddress" value that sends the announcement to a chosen address, with the usual broadcast as the default.

Right now broadcast() schedules a SyncHello whose ClientEndpoint is fixed at IPAddress.Broadcast on BroadcastPort. The advertised ServerEndpoint is the first address DNS returns for this host, on port 1100. Nothing lets a user pick where the announcement goes. So on a machine with several adapters, or a subnet where a directed broadcast or one known peer is needed, discovery can fail. The app already reads settings through AppValues.GetValue, and the empty-string check is the same one used for values like "Host". A new "BroadcastAddress" value fits that pattern better than another inspector field. I'll resolve it in a small static helper and fall back to IPAddress.Broadcast when the value is empty.

On edge cases, IPAddress.Parse throws on a malformed value. The broadcast would then fail on every interval, so maybe TryParse with a fallback would be kinder; it still needs a look. I'm also assuming GetValue returns an empty string, not null, for an unset key, and that needs checking. Tests should pin down two things. With no setting, the announcement still goes to the broadcast address. With a set address, it goes to exactly that address on BroadcastPort.